The private method in the parsing view model that handles a finished parsing result is named with a typo ("Resut" instead of "Result"). It makes the code harder to search and read. The method should carry the correctly spelled name, and its behaviour should stay the same.

In the parsing view model, after the media file's Cover and OriginalSizeCover are copied over, a private method, ParsingResutProcessing, handles the ParsingResult. If State is then ParsingState.Completed, CompleteParsing runs. The only problem is the misspelled name. Anyone searching for "ParsingResult" alongside the ParsingResult type will miss the method, and the typo reads as sloppy. I am renaming it to ParsingResultProcessing and leaving the body alone, including the Trace line and the _logger.Info call.

Because the method is private, the call in this class is the only one the compiler lets through, and I am updating it along with the declaration. Other files are probably changing for their own reasons. Still, reflection, XAML bindings or logs might refer to the old name as a string, so a quick project-wide text search for "ParsingResutProcessing" is worthwhile. No new test is needed. The existing parsing flow should still reach CompleteParsing when the state is Completed.